Several shared data-access classes are split across partial files and declare same-named shared functions (GetDataTable, GetDataTableSort, GetDataRow, GetRecord, GetDataSetLikeSort) in several signatures. Some declarations carry the Overloads modifier and some do not, which Visual Basic probably rejects or at least flags as inconsistent. I want every overload of each such name declared the same way, so the project builds cleanly. Runtime behaviour must not change: callers should reach exactly the same functions, with the same results, as they do today.

In clsDBiPiler, GetDataTable exists as at least three shared functions. One takes only a connection, one takes a connection and a transaction, and one adds a ParamArray of SqlParameter. GetDataTableSort has the same set of shapes. These declarations are spread across partial files of the same class. Visual Basic requires that if one declaration of a name uses Overloads, all the others in that class use it too. So the likely cause of the trouble is that some declarations have it and some do not. The same mixture probably exists in clsDBPileCutOff, clsDBUserPrivilages, clsDBRePrintLabel and clsDBPipeTransaction, for names such as GetDataRow, GetRecord and GetDataSetLikeSort.

Renaming the functions would break every caller. Stripping Overloads wherever it appears would also work, but adding it everywhere is the smaller and more uniform edit. It is purely declarative, so the method bodies, SQL text, CheckOrderBy handling and exception wrapping all stay as they are. I have to be thorough, because a single overload left without the modifier in any partial file still breaks the rule. That means checking every partial file of each class for each name, not just the file I am editing. Other generated classes that follow the same pattern probably need a look too.

Overload resolution should be unaffected. A call with just a connection and a transaction still binds to the two-argument GetDataTable ahead of the ParamArray one with zero parameters. The check that matters is that the whole project compiles without overload-modifier errors. After that, a quick test that those two-argument calls still return all rows, and that the parameterised variants still filter, pins down that nothing moved.